The three source kinds, "EventLog", "FileShare" and "SqlServer", are spelled out as raw string literals across the codebase. The config default, the seeded local sources, the validator's switch, the factory's switch and each source's Kind property each repeat them. A typo in any one of these places compiles fine but breaks that kind quietly. I want one authoritative definition of each kind name that every one of these places refers to. The strings stored in existing config files must stay exactly as they are.

Today SourceConfig.Kind defaults to the literal "EventLog". LogTrawlerConfigDefaults seeds the local channel sources with Kind = "EventLog", and ConfigValidator switches on source.Kind with case labels "EventLog", "FileShare" and "SqlServer". SourceFactory.Create matches the same three literals, and EventLogSource, FileLogSource and SqlServerSource each return their own literal from Kind. Nothing ties these copies together, so a misspelling in one place would fall through to the factory's NotSupportedException, or slip past the validator's switch, and only show up at runtime. I'll add a static SourceKinds holder with const string fields EventLog, FileShare and SqlServer. They must be const, not static readonly, because C# case labels and switch-expression patterns require compile-time constants. An enum would read more cleanly, but Kind is a string that gets serialized into config, and the doc comment still describes it as one of those three strings. Switching types would touch the file format, so constant strings are the smaller move.

The values have to match the old literals character for character, or saved configs stop validating. After the edits I'll search the rest of the project for any leftover literals, probably in UI pickers or tests. A test should check that the default SourceConfig.Kind equals SourceKinds.EventLog. It should also check that SourceFactory.Create returns a source whose Kind round-trips the config value for each of the three kinds.